In the inventory slot-building code of ItemInvenList, the local that holds each newly created slot is named `gameObject`. That is the same name as the component's own `gameObject` property, which makes the loop easy to misread and invites mistakes when someone edits it later. Other frames use similarly vague locals like `flag` and `num`. The local should have a name that says it is a slot and follows the Hungarian-style prefixes used elsewhere. Slot creation, naming, parenting and list contents must behave exactly as they do today.

The refresh loop works out whether index `n` is the extra "add" slot (`n == m_nSlotCount` and below `JData.Statics.m_byUnitMaxExtendSlot`). It then creates either a "FrameAddItemSlot" or a "FrameItemSlot" through `GUIMgr.single.Create`. It names the result "{index:n}", parents it under `m_uiItemInven`, resets scale, places it from the row and column, attaches a `UIDragScrollView`, and adds it to `m_listItemInven`. For a normal slot it also reads the `FrameItemSlot` component into `mListItemSlot`. All of this goes through a local called `gameObject`. Because this class is a Frame, and probably a MonoBehaviour, that local hides the inherited `gameObject` property inside the block. A reader can easily take `gameObject.transform.parent = ...` to mean the frame itself is being moved.

I will rename the local to `goSlot`. The `go` prefix matches the Hungarian style (`bIsAddBtn`, `m_fItemHeight`) and "Slot" says what it holds. I prefer a plain rename to reworking the block, for example pulling slot creation into a helper. The point is readability with no change in behavior, and a helper would widen the review for no gain. The other frames are getting the same treatment: `flag` becomes `bEcho`, `bEnableSkill` or `bInTag`, and `num` becomes `nPos`, `nTile` or `fRate`.

The risk is a missed occurrence. If some use of the old name is left in this scope, it would quietly bind to the inherited property instead of failing to compile. So I need to check every reference in the method, including the `m_listItemInven.Add` call and the `GetComponent<FrameItemSlot>()` call, and confirm none still says `gameObject`. No test should see a difference. The same slots should come out with the same names, parents, positions and list order, and `mListItemSlot` indexes should still match item indexes, with the add button left out.